The compiler's cache and database code turns qualified names into their encoded and serialized strings through long, fully namespace-qualified static calls on the linking name helper. The code spells out the namespace because the compiler also has a helper type with the same short name. These calls appear in many lookup, save and caller-query paths, and they make that code hard to read. I want these conversions to read as plain calls on the name itself. The strings they produce must stay exactly the same, so existing cache entries and database rows still match.

Every place that builds a key for the cache tables calls NationalInstruments.Linking.ExtendedQualifiedNameHelper.ToEncodedString or ToSerializedString with the name as an argument. That covers the semantic cache entry lookup, the caller search, the validity check, class hierarchy lookups, the compile cache entry key, dependency ids and the migration staging rows. The full prefix is there because the compiler has its own ExtendedQualifiedNameHelper, and the unqualified CreateExtendedQualifiedName call right beside it resolves to that one. So the namespace is written out only to choose the other type.

The cleanest fix is to call the conversions as extension methods on the qualified name: specAndQName.QualifiedName.ToEncodedString(), and CreateExtendedQualifiedName(...).ToSerializedString(). That removes the name clash from each call site. I could instead add a using alias, or rename one of the two helper types. An alias would have to be repeated in every file, and a rename would reach well beyond this code. I still need to confirm that the linking helper's methods are declared as extensions, and that NationalInstruments.Linking is imported wherever the new syntax is used. Otherwise the calls won't resolve, or they could bind to a same-named member on the compiler's helper. I'm keeping the receiver expression in parentheses to keep the edit mechanical. It changes nothing about evaluation.

The main risk is a change in output. These strings are stored as ExtendedQualifiedName and ClassExtendedQualifiedName column values and are used in the CompileCacheEntryTableKey. If the text changed even slightly, every existing entry would silently miss and force a rebuild. This file uses the encoded form and the other database files use the serialized form, and each call site has to keep the form it uses today. I must not merge them.

The same rewrite has to go into the compile cache access code, the dependency staging table and the compile cache entry table, so that the save and lookup paths stay symmetric. A test should pin down the encoded and serialized strings for a representative qualified name, ideally one with nested or special components. It should also check that a value written through the save path is found by the lookup path.